The inverter selection form has several controls that do nothing. After a drive is picked, the accessories button does not show the accessories. There is no way back from that view. The Kontakt menu entry does not open the contact panel, and nothing closes it. The website link in that panel does not open anything. Neither the exit button nor the Exit menu item closes the window.

Wanted outcome: in the place of the selection group, the accessories button should show only the accessories that the chosen inverter actually has. Each one keeps the same description it has on the main screen, the empty slots are blank, and a heading gives the series. A return button brings the selection view back. The contact panel should open from the menu, close with its button, and have a working link. Both exit controls should close the form. Without this, a user can see which inverter to pick but not what accessories go with it.

Today the form only selects an inverter and shows an error message when no inverter fits. The accessory symbols land in TextBox3 to TextBox10, with their captions in Label5 to Label12. Some of those boxes stay empty, depending on the model. The Osprzet panel has 16 numbered pairs of controls, Osprzet_symbol_N and Osprzet_opis_N, plus an Osprzet_seria label. Nothing fills them or switches to that panel.

For Button3 I plan to walk the eight text boxes alongside their labels. I skip the empty ones and pack the non-empty ones into the first slots, found by name through Osprzet.Controls. I could copy box to slot one-to-one, but that would leave gaps in the list. Packing avoids them. After the filled slots I clear every slot up to 16. Otherwise a second, shorter selection would still show leftover entries from the previous one. The series comes from Label19. Then I hide GroupBox4 and show Osprzet, and Button5 reverses that.

The Kontakt panel needs BringToFront when it opens, because it probably overlaps other controls. Button4 hides it again. LinkLabel1 opens its own text with "http://" put in front. Button1 and ExitToolStripMenuItem can share one handler that calls Me.Close.

The tests should pick a model through Button2 and work out the expected "symbol | description" list from the non-null columns of the data row. They then check that the slots show those entries in order and that every slot after them is fully empty. They should also check the series text and the visibility swap both ways. Further tests cover the contact panel toggling open and closed, and both exit paths disposing the form.